On the manager's photo page, cancelling the photo picker hides the Load Picture button and leaves no way to retry without leaving the page. The employee detail photo address is also hard-coded in the page. A cancelled pick should keep the button available, and the tests should cover both behaviours so they do not regress.

Right now the upload handler sets UploadPictureButton.IsVisible to false before it awaits PickPhotoAsync. When the pick is cancelled, file comes back null and the handler returns, so the button stays hidden. The fix is to hide the button only after a file is actually returned. I need to make the same move in both photo pages, because each handler has this ordering. The employee detail page also builds foto.Source from a literal base address plus itemUser.foto. I am pointing it at JSON.Constants.API_FotoPerfil so the address lives in one place.

In the manager test, the image foto expectation should be built from Constants.API_FotoPerfil plus "luis.jpg" instead of repeating the literal, so the test follows the constant. For the cancel case, I will have marta tap UploadPictureButton and answer the picker with an empty input. The test then asserts that "button UploadPictureButton: Load Picture" is still rendered. The existing upload that follows, picking foto and tapping btnOk, should still produce the "photo updated" alert, which proves a retry works after a cancel.